After the enum renames and the new `StartAdventure` signature elsewhere in the project, `LevelManager` no longer matches the code around it. It calls `StartAdventure` with the old argument list, and the random-spawn check tests the old level-type value. Both need updating so the room restart and the random spawn placement keep working as before.

When the current room restarts, `LevelManager` stores the room number and the palace timer in the adventure save progress. It then calls `GameManager.instance.StartAdventure` with the mode, level and room. That method now takes a further boolean. I pass false here, because this path resumes the room from just-saved progress. Whether false is right for every caller still needs a look at `StartAdventure`. I'm keeping the explicit argument rather than adding a three-argument overload, so each call site has to state its intent.

The random-spawn branch runs when `needRandomSpawnPositions` is set. It currently checks `GameManager.TypeLevel == eTypeLevel.Duel`. Elsewhere, `eGameMode.CartoMode` became `Duel` and `SquareController.eState.Idle` became `Free`. The level-type enum was renamed the same way, so the value this branch meant is probably now `Empty`. I'll check the enum definition to confirm it.

A test should cover two things. First, a room restart reloads the same level and room with the saved timer. Second, random spawns, including the offline sub-branch, still apply only to that level type.